The ApCabLin class does not build. It refers to a container type and a report viewer control by names that do not exist. It also lacks the delegate types the host application uses to plug in its callbacks: help, saving layouts, before and after save and delete, field updated, control validation, state changed, controls obtained, and loaded. In addition, the grid context menu reads each item's tag in a way that fails at run time. The class needs to compile against the real types and keep its current behaviour, so screens refresh on activation, menus enable correctly and report panels release their report.

Today the shared handler dm_DockItemActivated checks whether a DocumentPanel's content is exactly of type g and casts it to g to reach its Aplicacion. The report panel close handler casts the content to ucVisualizadorInformesa. Neither name is a real type. The container that hosts an ApCabLin is ContenedorCabLin, which already uses Aplicacion.DelegadoAyuda and Aplicacion.DelegadoDiseño, and the viewer is ucVisualizadorInformes. I replace both names with the real types.

In the handler I keep the exact GetType comparison rather than switching to TypeOf. The doc comment says subclasses are deliberately not refreshed, and I don't want a compile fix to change which panels refresh. The comment itself named g, so it gets the real class name too. The refresh rule stays the same: refresh when Refrescar is set and DeshabilitarRefresco is not, and leave clearing the flags to RefrescaUC's Finally block.

The delegate types the host wires in are missing from the class, so I declare them next to the existing Enlazar, ImprimirPlantilla and EjecutarAccion delegates. Their signatures must match how ContenedorCabLin calls them. Ayuda takes the code string, which is the hosted control's full type name. Diseño takes the database object, an OperacionDiseñoEnum, the application code, Descripcion and TodosUsuarios by reference, and the layout bytes, and returns bytes. Those two arguments must be ByRef because the container passes _DescripcionDiseño and _TodosUsuariosDiseño and expects the host to fill them. The save and delete delegates carry a ByRef Cancelar flag and a ByRef Hashtable of messages, so a host can veto the operation and report why. The validation delegate takes an ErrorValidacion and the original value, both ByRef, and the state-change delegate takes two EstadosCablin values. The fields that hold these delegates probably already declare these type names, and I still need to check that they do. Because the container now calls them through .Invoke, a delegate type and a local with the same name, such as Diseño, cannot be confused there.

The context menu bug is subtle. Each item is typed As Object, so m.tag.ObjetoNothingAVacio is a late-bound member lookup on whatever the tag's runtime type is. VB late binding does not find extension methods, so the call fails at run time. I call the module function as ObjetoNothingAVacio(m.tag) instead. That function returns "" for Nothing and the text otherwise. It also covers an edge case in the no-current-row branch, which has no Nothing guard: an untagged item now yields "" and matches no Case instead of throwing. The branch with a current row still skips untagged items explicitly, and I leave that check in place.

Nothing else in the shown logic changes. The enabling rules for MI_ELIMINA, the export permission, and the report disposal in the close handler stay as they are. The close handler runs inside a Try, so a panel whose content is not the viewer still goes to the existing error path.

A test should cover four cases. A ContenedorCabLin panel with Refrescar set and refresh enabled must refresh on activation, and a subclass of it must not. Opening the context menu with no current row and an untagged item must not throw, and MI_ELIMINA must end up disabled. Closing a report panel must dispose its report. The project should also build cleanly, with the host able to assign handlers of each new delegate type.